When two product listings are requested at the same time with different filters, for example all products and products of one brand, the body-less requests get merged. The second caller receives the first caller's results, so filtered listings come back wrong. Each query should get its own answer.

Today ExecuteAPIRequest builds its in-flight key from only the endpoint and the JSON body. A GET has no body, so the JSON string is empty, and every body-less call to one endpoint shares one key whatever its query object. A GetProducts call with a brand query arriving while an unfiltered one is pending just joins the pending list and gets the unfiltered data. I'll put the request URI, which already carries the query string from CreateRequestHelper, into the key between the endpoint and the body. That way only truly identical requests merge. I won't pull in headers: the key stays header-free, and the summary comment and inline comment need updating to match.

The test should fire an unfiltered GetProducts and a "Harbor Outfitters" one in the same idle frame. It should assert two "RestClient - Response" log lines where there used to be one. The unfiltered result should still include a "Sample Boutique" product, and every item in the filtered result should carry the Harbor brand.